The transform rotation helper is spelled "LocalRotateAmoutThroughTime", missing an "n". The typo makes it harder to find and easy to mistype. Callers should use the correct spelling, "LocalRotateAmountThroughTime", with no change in how the win stone, meme, or camera spin behaves.

The extension method on Transform in TransformExtensions is named with a typo, "Amout" in place of "Amount". It runs a coroutine that rotates the local rotation by a given amount over a duration, using unscaled time and an easing function. Three callers use the misspelled name. WinStone spins the smashed stone three turns in a random direction. Meme spins 1080 degrees and then destroys itself. GameController spins the camera six turns during the fade to black. Nothing is broken at runtime. The name is just wrong and easy to miss when searching.

I'm renaming rather than adding a correctly spelled alias that forwards to the old one. All callers are in-project, so the alias would only keep the typo around. The signature and body stay the same, and every call site switches at once. Before finishing, I still need to search for any other use of the old name, since one left behind would fail to compile. Compiling is the check here; behaviour should not change.